The start of ConfigureMainMenuAsync in the AI Management Blazor menu contributor is badly indented. The comment and the aiManagement group declaration are pushed far to the right of the surrounding statements, which makes the method hard to read. Bring them back to the method's normal indentation without changing behavior.

Right now the two-line comment about the Workspaces permission and the `var aiManagement = new ApplicationMenuItem(...)` statement start several levels deeper than the `var l = context.GetLocalizer<AIManagementResource>();` line above them. The statement's continuation lines and the chained `.RequirePermissions(AIManagementMenus.Workspaces)` call also sit at odd offsets. The surrounding statements, `context.Menu.GetAdministration().AddItem(aiManagement)` and the following `aiManagement.AddItem` call, use the normal method-body indent. That makes this block look as if it belongs to some nested scope it isn't in.

I only re-indent. The comment and the declaration move to the method-body level, and the constructor arguments and the `RequirePermissions` chain get one extra indent. The group name, localized label, `url: "#"`, the `fa fa-robot` icon, the permission requirement and the placement under Administration all stay as they are. Nothing else in the file needs touching, and no test is needed because the change is whitespace only. The build plus the existing menu behavior covers it.